The fading feature still relies on the shared application library for part of its channel-model vocabulary. One place tests the model against that library's user-defined enum value, while the rest of the code uses the fading app's own MIMO model enum. The fading app now provides its own model definitions and no longer uses that library, so the feature has to build and behave against the fading app's own types alone. Everything keyed on the user-defined model must keep working as it does today: path-source handling, correlation source and Uniform Rayleigh defaults.

Several decisions in the emulator code depend on the user-defined channel model. When a model is applied while the model is user-defined and the path source is Custom, the code temporarily switches the path source to Standard. When the model is user-defined, the configuration is MIMO, the correlation source is not AntennaSetup and the path source is Standard, it calculates per-antenna defaults for Uniform Rayleigh. Selecting the user-defined model forces the path source to Custom and the correlation source to CorrelationMatrix. All of these compare against FadingMIMOModel.User. In a sibling file, one check still compares against ChannelModelEnum.UserDefined from the shared application library.

The fading app is dropping that library, so the sibling file with the technology switch loses its using for Agilent.SS.Application. The UserDefined check has to move onto the fading enum. The user-defined value in FadingMIMOModel is now called Default, so each FadingMIMOModel.User comparison in this file becomes FadingMIMOModel.Default. The meaning stays the same. It is still the "no standard model, the user configures paths and correlation" case, and the surrounding logic does not change.

The bare names CorrelationSource and PathConfigSource are probably ambiguous now. The emulator settings expose properties with those exact names, and with the library's using gone and new fading model types arriving in the Feature namespace, the compiler may bind these names to something other than the Common enums. I am not going to work out the resolution rules case by case. I will write Common.CorrelationSource and Common.PathConfigSource everywhere the enum values are used: in CalculateDefaultsForNoModel, the path-settings loop, Populate, the model-selection handler, and the technology switch in the sibling file. The alternative is a using alias at the top of each file. It would work, but it is easy to lose in a later refactor and hides which type is meant. Explicit qualification is plain at each use, and the sibling file already needs the same edit. I still need to check that Common resolves to Agilent.WelvoTix.Apps.Fading.Common from inside the Feature namespace and does not hit some nested Common.

Behaviour must stay the same, so the conditions themselves do not change. The MIMO-defaults condition must still require all four parts together. The temporary switch to Standard in the apply path must still happen only when the path source is Custom. In CalculateDefaultsForNoModel, the omnidirectional ULA receive antenna defaults must still be skipped when the correlation source is AntennaSetup, and the path defaults must be skipped when the path source is Custom. Whatever value Default has numerically does not matter to this logic, because everything compares by name. Anything that persists or parses the model enum by name or number still needs a look, though, since a rename could affect saved setups.

Other uses of FadingMIMOModel.User and ChannelModelEnum across the project also need a search. Any remaining references to Agilent.SS.Application types in the fading app would break the build once the dependency is gone.

Tests should pin down the following. Selecting the default model sets Custom and CorrelationMatrix. Applying the model with the default model and a Custom path source performs the temporary switch to Standard. The Uniform Rayleigh defaults are calculated only for the default model under a MIMO configuration whose correlation source is not AntennaSetup and whose path source is Standard. For the no-technology case, the correlation source is still CorrelationMatrix and the path source is Custom.